QuickGraph_Form still casts the chart hosted in each tab to the old graph control type. The shared graph control and its related UI controls are being renamed to the AFT naming across the codebase, so these casts no longer line up with the control type the project uses. The form's copy-to-clipboard and curve-drawing paths need to keep working after the rename.

QuickGraph_Form pulls the chart out of a tab page in three places: the copy button's handler, where it exports the chart to an in-memory BMP for the clipboard, and the two routines that clear and refill the series with curve fit data. Each one declares a local of type RENVEVIAGraph and assigns Controls(0) to it. The graph control type is now AFTGraph, a ChartControl subclass, and other forms such as CurveFit_Form and AS_ViscosityModelUC declare their graph fields with that name. Casting to the old type would either fail to compile or break at run time once the old class is gone.

The fix is to change the declared type of those three locals to AFTGraph. I am keeping the rest as it is, including the implicit narrowing conversion from Controls(0). That conversion still assumes the first control on the tab is the graph, and it will throw if it is not, but that behavior does not change here. I still need to search the rest of this form for any other RENVEVIAGraph references. A check should confirm that the copy button puts a bitmap on the clipboard and that a second curve draw replaces the series instead of stacking a new one on top.